Objects inside a zoom window do not keep their off state across visits. When I switch such an object off, leave the location and come back, it shows again once the zoom window opens. The saved on/off state should hold for these objects too.

Right now `GameDataSaver` builds its key and restores the state in `Awake`. It builds the key from the profile name, `Application.loadedLevel` and the object's full path. Then, if a stored value exists and reads 0, it sets `gameObject.active = false`. The trouble is timing. A zoom window probably turns its children on after their `Awake` has run, so that deactivation is undone and the object comes back. I'll move the check-and-deactivate step into `Start`, which Unity runs after every `Awake` in the scene.

I'll still build the key in `Awake`. That keeps it ready for the saving side when the location is left, even if `Start` has not run yet. One edge case: `Start` runs only once the object is active, so an object that is never shown never gets its state restored. That is harmless, since it is already hidden. I need to check that the zoom window really shows its children before this `Start` runs, and update the class summary to match. A test should save a child of a zoom window as off, revisit the location, open the window, and confirm the child stays inactive. It should also confirm that objects saved as on, or never saved, still appear.